Tapping a finished car's card in a make's menu in the car center does not open that car's details. The tutorial still hears that a details view was shown, but the player sees nothing. Tapping a card should open the details for exactly that car over the menus, and pressing back should close the details and bring the menu back. A second back should then close the make menu. A test should keep this working.

Today ShowCarDetails looks up the tapped item's index in _carsList and then does nothing with it. A SuppressMessage attribute and a comment are there only to keep the analyzer quiet about the unused local. The method goes straight on to Interactions?.StateChanged with CarDetails shown, so the tutorial thinks the details are up when they are not. The fix is to use that index. I'll store it in _currentCarIndex, fill _carDetails with _carInfoList[index], the passed false flag and the player profile's level from Game.GameDll.World.GetPlayerProfile(), and call Show(). Once the index is used, the suppression and its comment go. I'm relying on _carsList and _carInfoList staying in the same order. I should confirm that where the lists are filled, and also check that _currentCarIndex is what the back handling and any other navigation read.

The test pushes a MakeMenu holding only the starter car, "car_starter", taps its MakeMenuCarView, and checks four things. The visible CarProjectDetailsView in LayerPopUps holds that same CarInfo. LayerMenus is hidden. The first back press hides the details, makes the menus visible again and leaves the make menu on top. A second back press takes it off the stage. That pins down both the content and the back-key order, which is where the bug could quietly come back.